Several member names in the game code are misspelled: `actionCardChoosen` and `buildCardChoosen` on the card marks, `SendMessge` and `ReceiveMessge` on the network client, plus others such as `buyLandOpeartingBoard`, `CoundResult`, `scoll` and `Scall`. These typos make the code harder to read and search, and new code keeps copying them. Fix the spellings across the project so every caller, including the tests that reach fields by name through reflection, uses the correct English names. Game behaviour, the network message format and the card-mark serialization must not change.

This file drives the phase where players' chosen cards are shown and resolved. It iterates each player's `actionCardList` and `buildCardList`, draws `actionCardMark.actionCardChoosen` and `buildCardMark.buildCardChoosen`, and branches on `actionCardChoosen.cardType` to handle `BuyLandCard`, `SupportCard` and `ResourceTransferCard`. It sends its buffer with `GlobalInfo.client.SendMessge`, receives with `ReceiveMessge`, decrements `player.CardNum` for each received mark, validates marks in `IsValidActionCardMark` and `IsValidBuildCardMark`, and later applies build cards through `ModifyDistrictData` and a switch that creates map cards at `buildCardChoosen.position`. The logic is fine. The only problem is the misspelled identifiers.

The cause is that the names were typed wrong where they are declared, and every use copied them. The fix is a rename at each declaration: the `ActionCardMark` and `BuildCardMark` fields, the client's send and receive methods, and the other members like `CoundResult`, `scoll` and `Scall`. After that, every reference has to follow. In this file that covers the draw loops, the compete branches, the send and receive calls, the `CardNum` decrements, the two validators and the build-card switch. I rename everywhere outright instead of keeping old-name aliases or wrapper methods. Wrappers would leave two spellings alive and the misspelled one would keep spreading. This is a closed game project with no outside consumers I know of, so a clean break is fine.

Other files carry the same names. The step-2 board declares `buyLandOpeartingBoard` and builds `BuildCardMark` with `buildCardChoosen`. The trading code calls `SendMessge` and `ReceiveMessge` and sets `Scall` on buttons. The tests call `CoundResult` and read `scoll`. The compiler will flag every direct reference once the declarations change, which makes those easy. The risk is references it cannot check. The test helper reads `buyLandOpeartingBoard` with `TestGame.Field<object>(Step2, "...")`, which is a string lookup that only fails at runtime, so I update that string as well. I'll also search the project for any other string-based lookups and for stray copies of the old spellings.

The main edge case is serialization. `ActionCardMark` and `BuildCardMark` are written to the wire with `GetBytes` and read back with `SetBytes`. Renaming a field must not change the byte layout. I expect these methods to write values in an explicit order rather than relying on field names, but I still need to check that, since peers exchange these buffers in `RecvCardMark`. The Chinese comments and the odd local `firstHerry` are untouched here. I'm keeping the scope to the names the project already reuses widely, so that local stays as it is.

Tests should pin two things. First, the existing round-trip test stays valid under the new names: an action mark copied through `GetBytes`/`SetBytes` keeps money, ecology, energy, land and source IDs, card type and position. A build mark keeps its land ID, `PowerStationCard` type and energy attribute of 3, and `BuildCardMark.Length()` still equals the byte count. Second, the reflection-based helper that commits money through the buy-land board must still find its field, which checks that the string lookup was updated.

Finally, I'll build the whole solution and run the test suite, so that any missed reference or lookup string shows up before anyone plays a networked game on it.